The enemy castle HP label in the advance (shinko) screen is set in three places: on start, every frame while the screen has focus, and after an ad-related resume. Each place repeats the same long expression, so any change to the label's wording or number format has to be made three times and could drift. Separately, the ending setup picks the oshioki character in one n-based if/else chain and the story ending in a second identical chain. The wanted outcome is identical on-screen behaviour with each piece of logic written once, so later edits stay consistent.

Right now `Start`, the focused branch of `Update`, and the resume path that plays the "totsugeki" BGM and saves game data each assign `CastleHpText.text` by concatenating "敵城HP " with `TitleControll.ChgStrNum5((ulong)TitleControll.g_info_castleHp, true)`. The three copies are identical today, but nothing keeps them that way. In the ending setup, after bumping `g_info_oshiokiLv[n - 1]` from 0 to 1, the code runs one chain over n to call `OshiokiObject.CharNSet()` and then, after moving `NoticeImage` offscreen, runs a second chain over n to call `TalkObject.StoryEndNSet()`.

For the label I'll pull the expression into a small private method in the class and call it from all three spots, moving the existing "表示更新" comment onto that method since it describes it. I considered caching the formatted string or only refreshing when the HP changes, but that changes when the text updates and needs change tracking of `g_info_castleHp` that I don't want to touch here; a plain extraction keeps the per-frame refresh exactly as it is. The call sites keep their order relative to the surrounding statements, so the resume path still updates the label before `SaveGameData`.

For the ending, I'll fold the character call into the existing story chain, so each branch calls `CharNSet` then `StoryEndNSet`. The only ordering difference is that the character setup now runs after `NoticeImage` is moved offscreen instead of before. That assignment only sets a transform position, so I expect it's independent of what `CharNSet` does, but it's worth a quick look at those methods to be sure none read the notice image position. The fallthrough `else` still covers every n not equal to 1–4 for both calls, as before.

No other file needs changes; the new method is private. Testing is manual: the label should read the same format on entering the screen, while focused, and after returning from the ad flow, and each ending n should still show the matching character and story.